The program tree cannot act on units or rungs today. It has no way to add, delete, move, copy, cut or paste the units of the MAST/FAST tasks, or the rungs of the selected IL/Ladder unit, and none of this can be undone. These operations are wanted, each undoable. They should act on the units selected in the program workspace, and they need the workspace to expose its selection and its unit editors.

At present the workspace controller tracks a single SelectedPouController. When it creates the editor for a unit, it only sets the controller's Pou before adding it to _pouControllers. A multi-selection is needed so the tree can act on several units at once, along with typed lookups of editors. I'll put those in a second partial of ProgramWorkspaceController, so this class becomes partial and keeps its existing responsibilities.

The single selection must stay consistent with the new collection. Setting SelectedPouController therefore calls a helper that keeps the chosen unit inside the selected set. That helper has to cope with null. The editors also get Software and the shared TransactionManager before Pou is assigned, because rung edits record undo steps through them.

A test should add, move and delete units of MAST and undo each change. It should also check that the selected unit always appears in SelectedPouControllers.